When a photo is taken with the camera from a record's Attachments module, it should appear straight away on the record's page as a decodable image. No test covers this journey, labelled J41, so a regression where the new photo fails to show would go unnoticed.

I want an end-to-end test for J41 that goes through the real screens. I'll start an AppHost, turn off General.PhotoStamp so no stamp changes the captured image, and open the Attachments module for strUPRN through FireTests.OpenModule. Then I'll assert that the page is a ModuleAttachmentPage and tap "Camera". Display is probably asynchronous, so I'll use AppHost.Until to wait until some ImageEx on the page has a StreamImageSource. I'm not checking the attachment store here, because the journey is about what the user sees.

The test should pin down that exactly one ImageEx has a stream source, using Single. It should also check that the stream decodes with SKBitmap.Decode to a non-null bitmap, so a blank or corrupt stream fails the test. I still need to check how the camera is faked in the test host and how PhotoStamp is reset for other tests, since the flag looks global.